The ONIX feed builds each title's contributor from the stock record's single Author field. It also sends no subjects. Users can now keep an authorship grid and a subject grid in a title's ONIX product record, but the feed ignores what they enter there. When a title has authorship rows in its ONIX record, the feed should list those contributors in order, with their roles and names. Titles without such rows keep their stock record's author. Each subject row should also go into the feed, in both the 2.1 and 3.0 releases, including their short-tag forms. Without this, edited authors and subjects never reach trading partners.

Today Product writes one Contributor when the stock row's Author is non-blank. It gives that contributor SequenceNumber "1", adds a role and name, and takes all of it from the stock row. It writes nothing at all for subjects. The R21 and R30 short-tag maps list Contributor and Language but have no Subject entry, so a Subject element could not even be renamed in the short-tag message. The product screens now save authorship rows in ONIX_PR8 and subject rows in ONIX_PR13. Those rows are keyed by CompanyRecNo and StockCode, and the entry grids add CompanyRecNo when they insert. The feed has to read those tables.

I'll add a small helper that returns a title's rows from a section table, filtered on OnixCompany and the title's Code, in a given order. It calls SharedRoutines.MainRows. The helper is static and takes the table name and ORDER BY text, because both sections, and probably later ones, need the same query. The table name is joined into the SQL string. That is acceptable only because the callers pass fixed literals. The values themselves go through parameters.

For contributors, the ONIX record's rows replace the stock author entirely rather than adding to it. The test writes "John Doe" as A01 in sequence 1 and "Jane Roe" as B01 in sequence 2. If I merged in the stock author as well, the feed would duplicate the first author. Rows are ordered by "[SequenceNumber] + 0, [RecNo]". The "+ 0" forces a numeric sort when the column holds text, so that "10" sorts after "2". RecNo breaks ties and covers blank sequence numbers. I then renumber SequenceNumber from the row's position, 1 upward, instead of copying the typed value. That keeps the numbering contiguous even if users skip numbers or enter duplicates. A title with no rows falls back to the existing Author branch unchanged, so other titles keep their stock author.

Subjects go after Extent. In R30 that places them inside DescriptiveDetail, and in R21 directly in Product, before Imprint. This follows the ONIX element order. SubjectSchemeIdentifier is always written: the grid marks the first column compulsory and refuses a row without a scheme, so it should be present. SubjectCode and SubjectHeadingText are written only when non-blank, since ONIX needs at least one of them but not both. If a row has neither, the element goes out with only a scheme. The grid does not enforce a code or heading, so that case still needs a look.

The short-tag maps need Subject (subject), SubjectSchemeIdentifier (b067), SubjectCode (b069) and SubjectHeadingText (b070). In the 2.1 map they go after NumberOfPages. In the 3.0 map they go inside DescriptiveDetail after Extent, matching where the elements are emitted. I'll also update the summary comment on Product to mention authors and subjects.

A test should open a title's record, enter two contributors out of sequence, and edit one of them. It should check that a subject without a scheme is refused and not saved, then accepted once a scheme is given. It should also check that saved rows carry the company and stock code. The generated feed should list the contributors in sequence order with names as edited, numbered 1 and 2, and carry the subject's scheme, code and heading. A second title with no record rows should still show its stock author.